The enemy AI's movement code and the save/spawn setup carry arithmetic noise that makes them harder to read than they need to be. The direction calculations repeatedly cast values that are already floats. One scale vector multiplies by one. The camera depth is written as zero minus ten instead of simply minus ten. Nothing behaves wrongly, but the clutter hides what each expression means and invites copy-paste drift between the near-identical chase routines. I want these expressions written plainly, with behaviour exactly unchanged: same movement directions and speeds, same sprite facing and scale, same camera depth.

In Enemy_AI, three chase routines compute a direction from the enemy to Dorothy. They take disx and disy, normalise by the sum of their absolute values to get unitx and unity, and split MoveSpeed into horizontal and vertical parts. Each routine wraps every Math.Abs call in a (float) cast. disx comes from dorothy_x minus transform.localPosition.x, and localPosition.x is a float, so disx is probably a float too. That makes the Math.Abs float overload apply and the casts do nothing. A later routine builds localScale with 1 * scale for y, which is just scale. The same kind of noise appears in main_data, where the camera z is written as 0.0f - 10f and 0.0f - 10.0f. Those are constant -10.

My plan is the smallest one. I drop the redundant casts, the multiply by one and the subtraction from zero, and leave the structure alone. I could pull the repeated normalisation into a shared helper, since the three copies are nearly identical. I'm holding off on that because the first copy aims at dorothy_y + 0.5f and the others don't. Merging them belongs in a separate, deliberate change, not a tidy-up that is supposed to be behaviour-neutral. I'm keeping the camera comment in main_data, because it still describes the -10 depth correctly.

The main thing to check is that disx and disy really are float. If either were double, removing the cast would turn the expression into double. Assigning that to a float unitx would then fail to compile rather than silently change behaviour, so the build settles it. The zero case, when disx and disy are both zero, produces the same NaN division before and after, so nothing changes there. A test only needs to pin down equivalence: for a few enemy and Dorothy positions, MoveSpeed and MoveSpeed_y come out identical, localScale is unchanged, and camera_next and save_camera keep z at -10.